In the update checker, the local that feeds `IsMinimumSupported` is named `minimumSupported`. It actually holds true when the running version is older than the published minimum supported version. The name reads as the opposite of that, which invites misuse. The local should be renamed to match its meaning, with no change in behaviour.

Right now `HttpUpdateChecker` computes a boolean that is true only when `doc.MinimumSupportedVersion` is non-blank and `IsNewer(doc.MinimumSupportedVersion!, _runningVersion)` holds. In other words, it is true when the running build falls below the minimum. The local is called `minimumSupported`, which suggests "we meet the minimum", the inverse. Someone editing this later could easily negate it or wire it up wrongly. I'll rename it to `runningBelowMinimum` and leave the expression and the `IsMinimumSupported:` assignment untouched, so the `UpdateInfo` contract does not move.

Renaming the public `IsMinimumSupported` property is the other option the code suggests. It carries the same ambiguity, but changing it would ripple out to consumers, so I'm keeping this to the local. The downloader gets a matching cleanup, `split` becoming `looksLikeInstaller`. Because the behaviour is identical, the existing tests should still pass. One worth keeping or adding would check that an older running version yields `IsMinimumSupported` true, and that a blank minimum yields false.